Bomb mode has three gameplay bugs. When the moves run out on the same placement that sets off a bomb, the game tries to end twice: the out-of-moves popup is queued and the detonation also ends the game, so the end-game path can run twice. The saved total of removed bombs grows too fast when one placement merges several bomb-bearing groups, because each group adds the running total instead of its own bombs. The resume explosion also never picks the last tile on the board. The game should end once, count each bomb once, and allow any tile.

In the bomb-mode end-of-turn check, Make7 queues the OutOfMovesPopup whenever CanPlaceableBlockTileForBombRotationMode says no block fits. It does this even when a bomb is going off on that turn. The detonation path then animates the bomb tiles, waits 0.5 seconds, runs coAnimateDetonate and calls ProcessEndGame. The existing comment already admits that both paths can reach ProcessEndGame. I want the out-of-moves branch to stand aside whenever the board reports an exploding bomb, so I add `!this.board.IsExplosionBomb()` to its condition. Moving ProcessEndGame or guarding it with a flag would only hide the duplicate call after the popup is already queued. The popup should not be queued at all, since the detonation already ends the game. IsExplosionBomb probably only reads board state, but I still need to confirm it has no side effect before I call it here.

In the merge loop, explosionBombCount builds up across the merged groups, and that running total is then added to GameData.saveData.totalRemoveBombCount for every group. Two groups with 1 and 2 bombs therefore add 1 and then 3. I'll keep the per-group count in a local variable. It still feeds explosionBombCount, which the rest of the method probably relies on, but only that group's bombs go into the saved total, giving 1 and then 2. The save call and the achievement report stay where they are.

The resume explosion loop picks a tile with UnityEngine.Random.Range(0, Count - 1). The int overload excludes its upper bound, so the last tile can never be chosen. Passing Count fixes that. The loop still spins forever if every tile is hidden. That is a separate problem, and the comment should keep saying so rather than suggest it is fixed.

Elsewhere, GameData now re-points saveData through SetGameMode after loading, so the bomb total lands in the bomb-mode record. The bomb-mode score achievements also stop at six thresholds. A test should start a bomb-mode game where one placement both explodes a bomb and leaves no moves. It should then check that only ClearPopup is shown, that nothing is left queued, that playCount is exactly 1, and that no errors are logged. Another test should check that two bomb-bearing groups raise totalRemoveBombCount by their exact bomb counts.